The test comments in CoreTests begin with labels such as "Job 5:" and "Job 7:". These numbers mean nothing to someone reading the tests now. The comments should describe the tested behaviour in plain words, without the numbering, so they stay clear and don't point at an outside list.

Two test comments in CoreTests start with a numbered prefix. One is on StoredDeviceIdIsKeptAndABlankOneReplaced and the other is on LanguagePartsLoadAndKeysLookedUp. After the prefix, each comment already says what the test pins down: the stored device id is kept and a blank one is replaced, and the language parts load in order with unescaping, the name pool and fallback to the key. So I only need to drop the prefix and capitalise the first word that follows. The wording of the comments stays as it is.

The test methods and their assertions stay exactly as they are, so this changes nothing at runtime and needs no new test. Other comments in the file, or in related files, probably carry the same kind of prefix. I still need to look through them so the cleanup is consistent rather than partial.